In the method of MainGamePlayerView that sets up the weapon animators, the local that holds the per-shot attack speed is named with a leading underscore (`_speed`). That looks like a field in this codebase and misleads readers. Rename the local so it follows normal local naming, with no change in behaviour.

The method computes a local float by dividing app.model.AttackSpeed by commonWeapon.AttackCount. A nearby comment explains it: speed 2 with AttackCount 4 plays animations at 0.5. The value goes to PlayerAnimator.SetFloat("AttackSpeed", ...) inside one branch of the switch on CurrentCharacterType. After the switch it goes to WeaponAnimator when that animator is not null. The underscore prefix suggests a member field, which makes a reader hunt for where it is declared or changed elsewhere.

I'll rename it to plain `speed` at its declaration and at both SetFloat calls. No other uses are in the lines I'm touching. Before finishing, I still need to confirm that no other branch of the switch uses the old name and that `speed` doesn't shadow a field or property on the class. The animator parameter string "AttackSpeed" stays as it is, since that name is tied to the animator controller. This is a pure rename, so no new test is needed. The code only needs to compile and animations should play exactly as before.